The SMTP account page's Init leaves several things implicit. It relies on shorter forms of AddNeededPar, AddConstFiller and DefineItemText, so the call sites never say whether entries like COMMON_NONE, SMTPC_AUTH_NONE and SMTPC_AUTH_AUTO are translation keys or literal text. Some auth entries, such as "Plain" and "Login", already say so. The wrapper calls are being made explicit across the admin pages. This page should do the same, so every combo entry clearly states how its text is shown and the page keeps building and behaving as before.

Init sets up two needed parameters. The SMTP_ACCOUNTS one is filtered by Par(PortId), and NET_INTERFACES is restricted by Role<>'VOIP'. It then fills the interface combo box with a "none" constant (uint.MaxValue cast to decimal) plus the interface addresses, and fills the auth combo with enum items. The literal auth names "Plain", "Login" and "Digest MD5" are already passed with false. The NONE and AUTO items and the COMMON_NONE constant use shorter forms that leave the text handling to a default. Those values are clearly resource keys, so the intent is probably translation. The wrapper's shorter forms are probably going away or becoming ambiguous, and other pages are being updated the same way. I need to check the wrapper signatures to confirm.

My plan is to pass the flag explicitly rather than rely on whatever default remains. That means true for COMMON_NONE, SMTPC_AUTH_NONE and SMTPC_AUTH_AUTO, since they are keys. It also means an explicit trailing null on both AddNeededPar calls, matching how other pages pass null where they have nothing to add. For the SMTP_ACCOUNTS call, that null sits in the column-list position. I have to check that null there still means "all columns" and is not treated as an empty list. For the NET_INTERFACES call, the extra null follows the filter, and I have to check it has the same meaning as before.

A test should open the page and check three things. The interface combo lists a translated "none" entry that stores uint.MaxValue, followed by the non-VOIP interfaces. The auth combo shows translated NONE/AUTO texts and untranslated "Plain", "Login" and "Digest MD5". The account row's columns still load and save as they did.